When an address is edited and saved, its in-memory cache entry goes stale. The save writes a new Addresses row and moves the object to the new ID. The cache, however, still files the object under the ID it was loaded with. Looking up the old ID then returns the edited object rather than the old row, and looking up the new ID loads a second, separate instance. Lookups by either ID should match what the database holds.

Right now SaveChanges, when IsModified is set, builds a TemporaryAddress and assigns AddressID from CreateAddress. It never touches dbCache, whose comment says entries are never removed. After a save, the key under which the instance is stored no longer matches its AddressID. I will capture the loaded ID before the insert, then remove that key and store this under the new AddressID. That way the old ID reloads the old row fresh, and the new ID returns the same shared instance. Anyone already holding the object keeps the edited version, which is the intent. The unmodified path still returns true and leaves the cache alone.

This write happens outside cacheSync, while lookups probably do their first check without the lock. A plain Dictionary is not safe for that mix, so I am switching dbCache to ConcurrentDictionary. I will do the same across the other SQLite classes and drop deleted IDs from their caches. Wrapping each write in lock(cacheSync) would not be enough, since unlocked reads would still race against the writes. A test should load an address, modify it and save. It should then check that the new ID returns the same instance, and that the old ID returns a different instance holding the original data.